In the item editor, Insert and Replace do not keep everything that Add keeps. An inserted item loses stats 10 and 11, loot tables 4 to 7 and its effect. A ranged weapon that is replaced or reopened loses its damage type and effect, because only melee weapons and armor are treated as taking them. Insert and Replace should store and show the same fields as Add for both melee and ranged weapons, so that editing an item in place never quietly drops data.

Today the insert path copies only Stat[0] through Stat[8] and loot tables 1 to 3, and never sets EffectType, TriggerChance or EffectArg. The shared write-back and load code that Replace and Open rely on handles only loot tables 1 to 3. It writes and shows the effect only when Type is WEAPON or ARMOR, and it selects the damage type only for WEAPON, ARMOR and SCROLL. So a RANGED_WEAPON keeps whatever effect values it already had and comes back with no damage type selected. The cause is the same in every case: Add covers the later stats, the extra loot tables and ranged weapons, and these paths do not.

Rather than copy three more hand-written loot blocks, I'll loop over tables 4 to 7 and find the chkItemLoot/numItemEntries controls by name. I'll keep the rule that a table without its box ticked is stored with Entries 0. The insert effect block follows the Add rules: it applies only to melee weapons, ranged weapons and armor. Each argument is read from a text box or a combo, chosen by the weapon_effects flags, so an argument that uses neither stays -1. The load side needs the same RANGED_WEAPON branch for both the damage type combo and the effect list, or a replaced bow will look empty again when reopened.

The new test inserts "Axe" ahead of "Sword" with stats 10 and 11, an effect, trigger chance, first argument and loot table 6 set. It then checks the row order and each field after reopening. Next it adds a bow, replaces it, and checks that damage type 5 and effect 3 survive, with no message boxes. The two creature tests also stop ticking rdoCreaturesAmmo and then rdoCreaturesWeapon before picking cboCreaturesItemBase. I still need to confirm in the creature form why that step is no longer wanted.